In AddKwOwnerships, the parameter that carries the relationship kind is called relationshipInfo. That reads like an info record rather than an enum value, and it is easy to confuse with the relationships list. Please give it a clearer name so readers see at a glance that it selects the share type.

AddKwOwnerships takes a list of NkwRelationshipInfo items and, separately, a NkwRelationshipInfoType value named relationshipInfo. Inside the loop each relationship is bound to a local named relationship, so relationshipInfo sits right beside relationships and relationship, and it looks like another per-item object. Its real job is to drive the switch that sets ownershipShare.ShareType, for example SHARE_TYPE_OWNERSHIP for NkwRelationshipInfoType.Ownership. The comment just above that switch warns that another relationship type leaves ShareType unset, and the type/info naming mismatch makes that branch harder to follow. I am renaming the parameter to relationshipType and updating the switch that reads it.

The method is private and C# call sites pass this argument positionally, so callers probably need no edits. I will still search the file for any named argument "relationshipInfo:" before building. The behaviour stays the same, so existing tests of ownership shares should pass unchanged. No new test is needed beyond confirming the build compiles.